Running the AlreFen 2.3 feed migration with feed deactivation enabled turns every migrated feed back on once its import succeeds, including feeds that an administrator had deliberately left inactive. After migration, each feed's active or inactive state should be exactly what it was before.

When DeactivateFeeds is set, the migration switches each feed off, runs ImportLegacyPackageDataAsync, and then unconditionally calls Feeds_SetFeedPropertyAsync with Active_Indicator true. A feed that was already inactive gets switched on as a side effect. If the import throws, the reactivation is skipped and the feed stays off, which is intended. The simplest fix is to use the feedData I already hold for the feed, whose Active_Indicator probably reflects the state before deactivation. I reactivate only when that flag was true. This avoids a second lookup or any stored list of what to restore.

I also want to check that feedData is read before the deactivation step, so the flag holds the original state and not the one just written. I'll extend the comment to say that an inactive feed stays inactive. The test should create an inactive Universal feed, run the migration, and assert the feed's Active_Indicator is still false.